The Synonym entity still overrides the old names for its type-name property and its part hooks (supported, available, get). The entity base classes are moving to new names, and the property now matches the documented IDbEntity.EntityType. Synonym needs to follow so it compiles and keeps reporting "Synonym" with the same EntityName/EntityRef behaviour. Rule, Statistics and ParameterEntity are moving the same way.

Right now Synonym overrides EntityTypeName to return "Synonym". It has three part hooks. IsPartSupported always says yes for EntityName and EntityRef. IsPartAvailable2 reports each part available only when its field is non-null. GetPart returns the stored field, null included. Anything else goes to the base class. The doc comment on the type-name property already points at IDbEntity.EntityType, so the property name and the documented member disagree. The hook names, especially IsPartAvailable2, are unclear and don't line up with each other. The shared hierarchy is switching to EntityType and to OverrideIsPartSupported, OverrideIsPartAvailable and OverrideGetPart, so these overrides would no longer bind.

I keep the bodies exactly as they are and only rename the overrides and their base calls. A thin shim that keeps the old names would leave two sets of hooks and blur which one the framework calls. Synonym doesn't consult the server version, so the switch from GetServerInfo to a method with Version, seen in Statistics and ParameterEntity, doesn't touch it. ParameterEntity's doc comment still mentions IsPartAvailable2 and probably wants a look.

Tests should check these things:
- EntityType returns "Synonym".
- Both parts are supported.
- Availability follows the null state of each field.
- OverrideGetPart returns null for an unset part.
- Unknown names still reach the base implementation.